The default getter that reloads a cached DataSet from a compressed file in the temp folder still calls the GZip helper by its old name. After the project-wide renaming it no longer compiles. Cached data must keep loading exactly as before.

Today clsDefaultGetter reads the cached file by calling MG2S_GZip.MG2S_GZip.GzFileToBytes with the path TEMP & NomFic and the same composite string argument. It wraps the bytes in a MemoryStream and hands them to a BinaryFormatter to rebuild DS. The same round of renaming also touches enTypeDoc members elsewhere, such as Commande becoming BC and BP becoming RetourMarmotte in frmReprise. The GZip helper is probably now exposed as the IXVINOR_GZip module, so the old doubly qualified path probably no longer resolves.

The simplest fix is to point the call at IXVINOR_GZip.GzFileToBytes directly. I could add an Imports alias or keep a forwarding wrapper under the old name, but that would preserve a name the rest of the project is dropping. The arguments, the MaximizeRam calls around the read and the deserialization stay as they are, so the cached file is read the same way. Any other place still using the old helper name, such as a matching save path, needs a look. A test should write a cached DataSet, reload it through this getter, and check that the tables and schema come back intact.